The Oppo, 360 and Minu Android platforms each parse the store SDK's sign-in reply separately, with the same JSON checks copied into each. If the SDK's reply format changes, every copy must be fixed by hand. The sign-in handling should live in one place, with identical behaviour on each platform.

Today AndroidOppoPlatform.MsgFromPlat parses val as JSON and does nothing unless "m" is "lg". If "rs" is not "1", it sends the login UI back to LoginStep.Entry. Otherwise it reads "uid" and "token", stores them on LoadMgr, and calls LoginAction.i.ReqLogin. The 360 and Minu platforms repeat this parse word for word. They differ only in storing the values in platId and platToken and setting tempPlat. So the shared part is the parse and the not-signed-in step, and the platform-specific part is what happens with uid and token afterwards.

I am putting a protected static helper on IPlatform. It returns false for messages that are not sign-in messages, and also for failed sign-ins, after it has already moved the UI to Entry. On success it passes uid and token back through out parameters. I chose this over a virtual hook that subclasses override because each platform's follow-up differs too little to be worth a template method. The order of the checks stays the same, so a null parse or a message other than "lg" still returns without changing the UI. Tests should cover three cases: a non-"lg" message does nothing, "rs" of "0" goes to Entry without a login request, and "rs" of "1" calls ReqLogin with the parsed uid and token.